With row headers visible, the table view repaints every row on each paint, even rows far outside the invalidated area, so large tables scroll and redraw sluggishly. Only rows within the region being repainted should be drawn, whether or not headers are shown.

PaintRow currently returns early only when the row's Bounds miss the clip rectangle and row headers are hidden. Once headers are visible, the early return never fires, so every row gets filled and drawn on every paint. I suspect the header exception exists because the header area lies outside row.Bounds, and testing Bounds alone would skip rows whose only visible part is the header. Instead of keeping that exception, I'll test a band from x = 0 across ClientSize.Width at the row's Y and Height. That band covers the header, the cells and any blank area to the right. A row is then skipped only when it is vertically outside the clip. Widening Bounds per column or adding the header width would be fussier and easier to get wrong.

While here, I'll give the hidden m_editingPanel an empty Size instead of the default Panel size. It is probably counted somewhere, such as layout or scroll extents, even though it is invisible; that still needs a look. Sibling sort code is also dropping IndexOf lookups for a dictionary in the same performance pass. A test should check that a clip touching only the header strip, or only the blank area right of the cells, still paints that row. It should also check that rows entirely above or below the clip are not painted, with headers both on and off.